When a new segment of an offset line continues at exactly the same slope as the previous slanted segment, the corner join divides by zero. This corrupts the last up/down offset points. Collinear segments should leave the previous ends unchanged so the offset outline stays intact.

In the LastLineType.K branch, the current code moves the last point of pointListUp and pointListDown to where the previous slanted offset line (lastK with lastUpB or lastDownB) meets the new one (K1/B1 and K2/B2). It does this by calling calculateCrossoverPoint. When both segments share a slope, the lines are parallel, and the existing comment already notes that the intersection then divides by zero. With doubles that probably yields NaN or infinity rather than an exception, so the corrupted point goes on silently into the outline.

I'll guard the branch so both crossover calculations run only when lastK differs from K. Otherwise the previous ends stay as they are, which is right for collinear segments because the old end already lies on the continuing offset line. The comparison is against K, not K1 or K2. I'm assuming K1 and K2 share K's slope, but that needs a check. Exact equality won't catch nearly parallel slopes, and those can still give far-off points. The LastLineType.X branch is untouched. A test should feed three collinear points and assert the offset points stay finite and unchanged.